The training camp configuration class still uses its old name and old recipe type, and it imports the inventory namespace, which is going away as the inventory menu moves into namespace A. It must match the renamed recipe and root-config types so the project compiles, with unchanged loaded data.

Today TrainingCampConfiguration holds an IndexedDictionary<string, TrainingCampRecipe> named Recipes, keyed by id through BUF("id"). Its Initialize(XNF) walks the recipe values. The recipe class is being renamed to ZRI, and the root configuration XNF declares its TrainingCamp section with the new short name. TrainingCamps resolves known recipes through Config.TrainingCamp.Recipes, and the building holds a _configuration field of this type. So this class has to be renamed in step with those. Keeping the old name behind an alias would leave two names for one type, so a plain rename is cleaner.

The GameLogic.Inventory import has to go because InventoryMenu moves into namespace A. Once nothing is left in that namespace, the import probably will not compile. It is worth checking whether any other type is still declared there. I keep the field name Recipes, its JSON attribute and the id key exactly as they are, so the serialized shape should not change. Recipe order also decides which recipe the tutorials treat as the first one, so that must stay the same. A test should load the configuration and confirm that recipes are indexed by id in file order. It should also confirm that known recipe ids still resolve against Config.TrainingCamp.Recipes.